The account policy cache is not safe when several threads ask for the same domain or fine-grained password policy at once. Two callers that both miss a key can both try to add it, and the second add fails. Refreshing an existing entry and clearing the cache can also race with lookups. The DirectoryEntry objects opened to read a policy are never disposed either. Lookups should work reliably from concurrent callers, each should get a consistent cached policy, and the directory connections should be released once the policy is read.

The lookup lowercases the DN into a key and checks accountPolicyCache.ContainsKey outside any lock. On a miss it takes lock(typeof(AccountPolicy)) and calls Add. On a hit with useCache false it overwrites the entry with no lock at all. The final read of accountPolicyCache[key] is also unlocked. So two threads can both see a miss, and one of them throws on the duplicate Add. The dictionary can also be written while another thread reads it. The clear method swaps in a new dictionary without locking, so a lookup can add to the old dictionary and then read from the new one. That read fails because the key is no longer there.

I'll put the whole check, read and store under the existing lock and copy the result into a local before leaving it. That way the value returned is the one stored, even if the cache is cleared right afterwards. The clear method takes the same lock around the reassignment. A per-key lock or a ConcurrentDictionary would allow more parallel reads, but the existing code already uses this lock object. Holding it during the LDAP read serialises lookups. That seems acceptable for something called rarely. Each DirectoryEntry moves into a using block so it is disposed after ReadAccountPolicy. This assumes ReadAccountPolicy copies out everything it needs and keeps no reference to the entry, which still needs a check.

Callers still receive the shared instance, so mutation behaviour is unchanged. A test should run many parallel lookups on the same new key and expect no exception and one shared instance. It should also run lookups interleaved with clears and expect no exceptions.